When opening a report from the local cache fails, for example because the file cannot be read or parsed, the view stays marked busy indefinitely. The busy indicator should always clear when the load ends, whether it succeeds or throws. Then the user is not left with a stuck busy view.

`LoadFromLocal` sets `IsBusy` to true and awaits a `Task.Run` that sets status messages, assigns `FieldHeaderOverride` to the row loader, fills `Data` from `_rowLoader.ProcessLocalFile(FileName)` and calls `GetTitle`. `IsBusy = false` only runs after that await completes normally. If `ProcessLocalFile`, the `ToList` materialisation or `GetTitle` throws, the exception propagates out of the await, the reset is skipped, and the view model stays busy. I'll wrap the await in try/finally so `IsBusy` is cleared on both paths. The exception still reaches the caller rather than being swallowed here. Other view models, such as the report summary, probably need the same treatment, and those are being handled alongside.

A test should drive `LoadFromLocal` with a file that makes the loader throw. It should assert that the exception surfaces and that `IsBusy` is false afterwards.